The pirate-targeting test in ShipJobTests aims the mouse once at the pirate's starting position and then runs time forward. If the pirate moves, the pointer no longer lies over it. The test should keep the pointer on the pirate, so that it checks hover-to-target acquisition with a moving ship.

Right now the test places Input.mousePosition at the pirate's screen position once, then calls Harness.Run for 0.1 seconds and again for 0.2 seconds. It asserts that pc.target is null after the first run and is the pirate's transform after the second. The pirate is probably moving during that time, and the camera may be too. If so, the fixed screen point drifts off the ship, and whether PlayerControl acquires the target depends on how far the ship has moved. That makes the test brittle, and it does not exercise what a player actually does.

I'll use a small local helper. It steps the harness one Harness.Frame at a time and re-projects the pirate's current position to the screen before every frame. Both waits go through this helper, and the two assertions stay as they are. The loop bound subtracts 1e-5 so that float drift in the accumulated time doesn't add an extra frame. I'm keeping this helper inside the test rather than changing Harness, because only this test needs the pointer to track a ship.